Drawing the marker information area leaks GDI objects. The pen, font and brush created for each draw are never released, so repeated redraws and printing slowly use up GDI handles. Each draw should release what it creates, so long sessions and repeated prints stay stable.

The marker-info drawing routine creates a pen, tPen, for the separator lines. It then creates a Tahoma 9 font, tFont, and a brush, tBrush, for the marker text loop. None of these is disposed. The routine probably runs on every redraw and print pass, so each call leaves GDI handles to the finalizer. This belongs with the other leak fixes in the print page code, such as the page graphics, the old bitmap and the previous logo image.

I dispose tPen as soon as the line drawing ends, before the text setup begins. I dispose tFont and tBrush after the marker loop, at the end of the method. Using blocks would be tidier, but explicit Dispose calls keep the control flow unchanged. The catch is that an exception mid-draw would still skip them. I still need to check that no field or caller keeps a reference to these objects. A test could draw the marker area many times and confirm that the GDI handle count stays flat.